When I search for a deduction slip by its number under Procurar Guia, the screen cannot show which year the slip belongs to. Correcting and saving it should keep the slip in its own year, not the active one. Finding a slip by number should bring back that year along with it.

Today FindGuiaPorNumero returns whatever UtilVencimentosFolhas.Guias builds for the given NumeroGuia. That DTO apparently does not carry the slip's Ano, so JProcurarGuias has nothing to show or keep when the user corrects a slip. The DTO's spare field _GuiaExportadaIGEFENoMes is becoming an Integer in the same change. For each slip found, I read Ano from GuiasDescontoVencimento by PK_GuiaDescontoVencimento and store it in that field. This is one extra query per slip. That is acceptable because a search by number returns few rows. I am not changing the shared Guias query, which other callers depend on.

The field's name is misleading, so the doc comment should say it holds the year in this path. Any other reader of _GuiaExportadaIGEFENoMes still needs a look now that the type is no longer Boolean. A test should insert a slip in a known year, find it by number, correct it, save it, and check that Ano is unchanged.